When a photo or reference drawing has no drive letter in its fileDrive value, the folder path built for it still starts with a colon. An empty drive and parent "a/b" give ":a\b" instead of "a\b". The bad path then reaches the generated data. Such entries should keep their folder as it is, with a drive and colon only when a drive actually exists. Photos and reference drawings should behave the same way here.

In this routine, both the photo branch (参考図 not "1") and the reference drawing branch build strFolderName the same way. They concatenate fileDrive, a colon, and the parent of filepath from skWinConTV.ParentPath with "/" replaced by "\". There is no check on fileDrive, so a blank drive still produces a leading ":". The similar routine that fills strPath already guards its photo branch with fileDrive.Trim <> "", but its drawing branch has the same unguarded concatenation. That makes the two code paths disagree. I prefix the drive and colon only when fileDrive.Trim is not empty, and otherwise use an empty string, in both branches here. I use an inline If rather than an If/Else block around the whole assignment, so that the backslash conversion of the parent path stays written once. The comment needs to describe the new rule and mention the no-drive case.

The same guard has to go into the drawing branch of the strPath routine, and its comment should stop saying that branch always adds the drive. Edge cases: a fileDrive of only whitespace counts as no drive because of Trim. When a drive is present, the result is the same as today, for example "D:a\b". A test should load a drawing with no drive and check that its stored Path (Kubun 3) has no ":" and ends with the expected folder, here "\album.Files\Draft". The existing row-order assertions should keep passing.